Starting the game from the DebugSetting scene with its "CCS_Title" button should reach the title the way a normal boot does, with the same resident objects (including the billing listener). From there, opening the home, the shop and the gem purchase screen, then backing out twice, should work without any exception and end on the home menu. Nothing covers this debug path today.

The existing debug tests drive single debug scenes, such as DuelEntrance starting a duel against a picked boss. None of them start from DebugSetting and follow its "CCS_Title" button into the normal game. That path matters because the title then has to run with the residents that 00Entry normally creates, and the billing listener is one of them. If DebugSetting skips that setup, the gem shop is probably where it fails, since buying gems is what needs the billing side. I will add a test to DebugTests rather than extend a shop test, because the entry point is what is under question. It loads DebugSetting, steps a few frames, clicks "CCS_Title", and waits until Application.loadedLevelName reports CCS_Title. Then it goes to the main menu and taps Shop, BuyJem, and CommonInformation's back button twice.

Exceptions may be logged without being thrown to the test, so I will capture Console.Out and restore it in a finally block. The test then asserts two things: the log contains no "Exception:", and MenuController ends on Menu_Home. Other code may also need to change so that DebugSetting brings up those residents. That still needs a look.